When the total-editing dialog is cancelled, the method returns null only if deleting the temporary total succeeds. If the delete fails, execution falls through and the temporary record is treated as a confirmed total and saved. Cancelling should always discard the edit and return null.

Right now a temporary record is inserted with form.Total.InsertTemp() before the dialog opens. The cancel check joins the dialog result and the delete into one condition: `form.ShowDialog() != DialogResult.OK && form.Total.Delete()`. So a cancelled dialog returns null only when Delete() returns true. When Delete() returns false, the method carries on into the code that clears the deleted mark and saves the total before its source. The user cancelled, yet a normal total ends up persisted.

I'm splitting the condition. When the result is not OK, I call Delete() and return null no matter what it returns. I'll also reword the comment so it matches. A delete failure may leave a stray temporary row behind, and I'll leave that as it is. That is still better than promoting it to a real total. A test should cancel the dialog with Delete() forced to fail and check that null comes back and nothing is saved as a real total.